The data-access classes for prima nota and professional fees still wrap every failure in SOLNONEXException. Several sibling classes need the same fix, among them the expense definition, order generation, handheld log and picking monitor ones. Callers and the shared error handling expect the framework's standard NTSException. Errors from these layers need to come through as that standard exception so they are caught, reported and logged the same way as everywhere else. The message text built by GestError, the translated messages and the SQL attached to each error should not change. Only the exception type changes.

In this part of CLDCGPRIN, each data-access method has a Catch that passes the exception to GestError, together with strSQL, oApp.InfoError and the False flag. The result is then thrown as a new SOLNONEXException. One business check also throws that type directly. It fires when a paid invoice row has pn_scadenz = "S", and its message is translated through oApp.Tr and includes the registration date. The comment above the rxp_totincpag / xx_netto percentage refers to this rethrow by name as well.

The cause is simple. This exception type differs from the framework's standard one, so any caller that filters on NTSException, or any central handler that treats it specially, probably handles these errors differently or misses them. The same pattern shows up in CLDEFSPES, CLDORGNNP, CLDPMHLOG, CLDRMMONP and in other methods of CLDCGPRIN. So this is a sweep across files, not a local fix.

The code points to two ways to do this. One is to make SOLNONEXException inherit from NTSException, or alias it. That would keep every throw site as it is, but it would keep a second name around and leave callers unsure which one to catch. I prefer to replace the type at each throw site and keep all the arguments exactly as they are. Then GestError's output, the oApp.Tr message ID 128133539301912928 and its concatenated text, and the SQL context all stay the same. Only the type of the outer exception changes. Whether NTSException takes a single string argument the same way still needs a check, but GestError's return is already passed as one string, so a straight swap should compile.

Edge cases:
- The pn_scadenz check throws inside the Try. That throw still goes through the Catch, which wraps it again through GestError. That nesting is unchanged.
- The divide-by-zero on xx_netto still ends up as the rethrown exception, and I only update the comment to name NTSException.
- Comments and XML doc summaries that mention the old type need the new name too, so the documentation does not point to a type no longer thrown here.
- I also need to search the callers for any `Catch ... As SOLNONEXException`. Those would stop matching and need updating, or the old type may need to stay for other modules.

A test should force a failure in one of these methods, for example a zero xx_netto or a row with pn_scadenz "S". It should then assert that the caught exception is NTSException and that its message still contains the text from GestError, and the translated storno message where it applies. A grep that finds no remaining SOLNONEXException throws in the touched classes is a useful check too.